Polar axis grids lose grips when an axis marker has no name. Blanking the first alphabetical and digital marker texts should leave the grid with the same grips as before. Unnamed axes are a normal edit, so the grid must stay fully editable afterwards.

When grips are built for an AxisArcGrid, the code walks the exploded entity list `lst` with an index per axis. It skips the Type 1 extra entity, then checks `lst[i] is DBText` with no bound check. The second-marker path already guards with `i < lst.Count`, and its comment says only "later markers" need this. With a blank name, no DBText is emitted, so the index can probably reach the end of the list there. That read then fails and the grips for the remaining axes are lost. The fix is to add the same bound guard to the first-marker check, rather than restructuring the walk. I'll update the comment to say each marker needs it.

The same unguarded pattern appears in a second walk further down the file, so I'll guard it too. A test should create a polar grid and count the lines from GRIPS. It should then blank `GridAlph[0].Text1.Name` and `GridDigt[0].Text1.Name`, write the XData back, and assert that the count is unchanged.